When the S110 finish/specification services (get shiage list, get kikaku list, get and write the kanrenzuke link list) hit an exception, such as a refused database login, they report a search-error status. The write call also does not say the data went unsaved. Failures should report a plain "None" status, and the write should answer true (not saved), matching the existing not-saved convention. A test should cover the write case.

Each S110 service method wraps its work in a try/catch. Today the catch sets the SchRK1 status of the matching ServiceStatusConstant entry. For WriteShiageKikakuKanrenzukeList, receiveData also keeps whatever value it held before the exception. Callers read "true" as "not saved", and the test already pins that for an empty payload and for reference mode. A connection failure should give the same answer. The simplest fix is to set the None status in all four catch blocks and assign receiveData = true in the write catch. I keep the existing status-plus-flag shape and add no new error code.

For the test I post directly to S110_ShiageKikakuKanrenzukeMaster with the connection JSON's password replaced by "x". That forces the login to fail. I assert the status S110_WRITE_SHIAGE_KIKAKU_KANRENZUKE_LIST.None and the body "true" as one tuple. The existing Links check that follows then confirms that the stored links are still only "2". I update the comment so it lists the failed connection.